When a reminder is deleted, each of its lines in MDTUpomnieniaOdsetki should first be stamped with the operator's login and the server time. For reminder numbers longer than four characters the stamp is missed, or lands on a different reminder, so the deletion leaves no trace of who did it. Every reminder number should be handled correctly, whatever its length.

Before the bulk delete, the code runs an update on MDTUpomnieniaOdsetki that sets Oper and DataCzas for the rows matching NrDec and NrUpomnienia. Both statements share one transaction. Every parameter is passed as a value, a DbType and a size. For NrUpomnienia in the update, the size is hardcoded to 4 when the value is not null. The delete that follows sizes the same parameter from upom.nrUpomnienia.Length, and NrDec is sized by its own length in both statements. So a reminder number longer than four characters is probably cut down to its first four characters in the update only. That update then matches no rows, or it stamps the rows of some other reminder whose number equals the shortened value under the same NrDec. The delete still uses the full value and removes the lines without any stamp.

The fix is to size that parameter from upom.nrUpomnienia.Length, the same way the other length-sized parameters are handled. I keep the null branch as it is: DBNull.Value with size 1, which matches the delete. A larger fixed size would also stop the truncation, but it would still break on any longer number and would drift from the delete. A test should use a reminder number longer than four characters and check that its rows are stamped before removal. It should also check that another reminder whose number equals the first four characters, under the same NrDec, keeps its Oper and DataCzas.